Several UI tests read labels by paths that treat them as direct children of the window root: "txtLock" under the second train item, "txtImproveCost" and "txtNextImprove" under the first, and similar cases in other suites. In the real hierarchy these labels sit inside buttons or container objects, so the paths depend on lenient name resolution. Each test should address a label by its full path in the hierarchy. Then a failure points at the real object, and a renamed or moved parent shows up as a broken test.

In these train tests, TestGame.Text is called with paths like First + "txtImproveCost" and Second + "txtLock". The first item's improve cost lives under btnImprove/goImprove, and the "80级可进阶" hint lives under btnImprove/goImproveDisable, so "txtImproveCost" and "txtNextImprove" are nested two levels down. The lock label sits under goLock, and the diamond cost under goDiamondUpgrade. These shortcuts probably only resolve because name lookup currently tolerates skipped parents. That hides structure, and it could match the wrong node if two descendants share a name. The other suites have the same pattern: role improve and unlock labels, chest details, shop countdowns and costs, and lobby currency and rank-reward labels. So I am updating every such call site to the full path rather than keeping a fuzzy search.

The alternative would be to keep the short names and rely on a recursive search. I prefer explicit paths because the tests already click full paths such as First + "btnImprove" and First + "goDiamondUpgrade", and the text reads should match that. The assertions themselves stay the same: "青铜3解锁", "50", "10", "80级可进阶". Only where each label is found changes. For the improve flow, the path must reach goImproveDisable/txtNextImprove, which is the label under the disabled state. Whether the lookup helper itself becomes stricter still needs a look.